ServerFlowExceptionHandlingFlow probably does not build right now. Other parts of this partial class seem to read and write a backing value for the flow's Public flag and a cached list of property descriptors, but this part of the class declares neither. The class should again have its own storage for both values, like the other model classes nearby, so the model project builds and the Public setting and property lists work as before.

ServerFlowExceptionHandlingFlow is a sealed partial class that implements a long list of interfaces, including IShareable for the on-exception action. In this part of the declaration the body opens straight into an empty Imports region, and no fields are declared. My guess is that the other partial parts, such as the Public property accessor and the code that builds the property list, still refer to _public and properties. If so, those names do not resolve and the build fails. Related classes such as ReferenceTableRow, ReferenceButton, PlaceholderArgument, ReferenceEmailLink and AbstractEntityIndex are getting the same kind of private backing fields, which fits this explanation.

The smallest fix is to declare the two fields at the top of the class body: a private bool _public and a private IEnumerable of PropertyDescriptor named properties, typed as PropertyDescriptors.PropertyDescriptor to match the sibling classes. I could move the storage into the abstract base or rename the uses. But the other classes keep this per-instance state in their own type, so adding it here stays consistent. It also leaves AbstractServerExceptionHandlingFlow alone. I still need to check that no other partial file already declares either name, because a second declaration would cause a duplicate-member error.

The cached properties field starts as null. Whatever fills it has to handle the first access and should probably build the list only once. _public defaults to false, so I should check that this matches the expected default for a new flow. A test should create the flow, set Public and read it back, confirm that undo restores the old value, and confirm that the property descriptor list is non-null and stable across calls.